The game only runs on Windows because it leans on Windows Forms. It casts the game window to a Forms window to move, raise or lower it and to fix its border. It opens the GameJolt login as a separate modal dialog, which means leaving fullscreen and stalling the game loop. It also builds save paths with backslashes. I want the same game to start and play on other desktops, such as Linux under X. The login should happen inside the game, over the main menu. The credits links should still open in the browser, and the save folder should be created correctly.

Right now World reaches the OS window through Form.FromHandle(game.Window.Handle). For the GameJolt entry, case 6 of the main menu, it sends that window to the back and drops out of fullscreen if needed. It then builds a Windows Forms login form and calls ShowDialog, which blocks the game loop until the form closes. After that it restores fullscreen, clears IsBorderless and brings the window back to the front. The windowed branch of the fullscreen option also goes through the Form to set a fixed single border. Game1 does the same kind of cast to clear TopMost and set Location to the origin. None of this exists outside Windows Forms, so the game cannot even start elsewhere. The save folder paths are joined with backslashes, which is also Windows-only.

My fix is to drop the System.Windows.Forms dependency entirely and use what MonoGame's GameWindow already offers. For positioning, Window.Position replaces Location. To keep the window from being resized, AllowUserResizing = false is the nearest portable equivalent of FixedSingle. The login box becomes a class drawn and updated inside the game. It gets the GameWindow, ContentManager and Penumbra so it can build its own Buttons and listen to TextInput. I could have kept a native dialog from some other toolkit, but that would still mean leaving fullscreen and blocking the loop. An overlay needs neither, so the whole send-to-back and fullscreen round trip simply goes away.

World keeps a public form1 field. In the main-menu update, once the credits branch is not taken and form1 is non-null, only the box is updated and updateMenuButton is skipped, so the menu buttons wait. When IsOpen turns false, I null the field and set hasLanguageChanged. That rebuilds the login button so it shows the logged-in name. The old code set that flag before ShowDialog, which was fine only because the call blocked. Now it has to happen on close. Drawing calls form1?.Draw right after the menu items so the box sits on top.

I need to watch several edge cases. The click or key that opened the box must not count as input inside it, so the box samples keyboard and mouse state when it is built. Escape has to cancel the box without also acting on the menu. The credits and options branches come before form1 in the update chain, but the box only opens from the main menu, so that ordering should be fine. I still need to look at how retourMenuQuandEchap and kbOld interact on the frame the box closes. The box subscribes to window.TextInput. It probably needs to unsubscribe when it closes, or stale boxes would keep receiving characters. A login that GameJolt refuses has to leave the box open with a message.

Other parts have to change with this. On modern .NET, Process.Start(url) no longer goes through the shell by default, so every credits link needs a ProcessStartInfo with UseShellExecute = true. The My Games folders in Game1 switch to forward slashes. The cursor draw in Game1 moves from named origin and color arguments to the full positional SpriteBatch.Draw overload, presumably because the newer MonoGame no longer has the named-argument form. The old Windows Forms designer files for the login probably need removing from the project, which I still need to check.

Tests run the real game on its own thread on an X display, with HOME pointing at a temporary folder and BROWSER set to echo, and input driven through xdotool. They should pin down that the game starts at all and that the My Games folder appears under HOME. Clicking the GameJolt entry should set form1 while the menu buttons stop reacting. Escape or the cancel button should clear form1 and rebuild the login button. Clicking a credits link should not throw.